Exporting a download as CSV or TXT crashes when no data was downloaded at all. The firmware update button also throws if the serial port was never created. Both cases should be handled gracefully rather than crashing. An empty CSV/TXT download should be reported the same way as it is for the workbook formats.

In ExportToExcel, the CSV/TXT branch goes straight to mDownloadDataList[0].DataList.Count. When mDownloadDataList holds no entries, that index throws before the code can report an empty result. The xlsx/xls path already handles an empty download. The narrowest fix is to enter the text-writer branch only when mDownloadDataList.Count > 0 and otherwise fall through to the workbook path, which reports the empty case for every format. I'll update the comment to say so. I still need to confirm that the fall-through path doesn't write an xlsx file when the extension is csv or txt and the list is empty. A test should cover exporting with an empty list in each of the four formats.

UpdateBT_Click reads _serialPort.IsOpen directly. If no port has been opened yet, _serialPort is probably still null, so the click throws. Adding a null check alongside IsOpen makes the button fall into whatever the not-open path already does. Other handlers that touch _serialPort may need the same check, and that still needs a look.